The scroll list's completion callback, scrollListComplete, only fires reliably for an empty list. When car icons load asynchronously, the check in ShowCarCollectionScrollList runs too early, and the callback never fires. Listeners waiting for a populated list are left hanging. It should fire once every item is in place.

Today ShowCarCollectionScrollList checks, after building the list, whether scrollItemCount is zero or curScrollItemIndex has reached scrollItemCount, and only then calls scrollListComplete. Its own comment admits that icons load asynchronously, so for a non-empty list the index usually lags and the check fails. Nothing later retries it, so the callback is lost. The fix is to repeat that check's index comparison at the end of the icon loading path, after the asynchronous load call, where the index has probably advanced. The existing check stays for the empty list and for icons that come from an already open bundle.

I keep a single equality test rather than adding a counter or a flag. The risk is firing twice: if an icon finishes inside the loop and LoadCarIcon's tail also sees the final index, both places could call the callback. That needs a look at exactly when the lambda and that tail run relative to ShowCarCollectionScrollList. A test should pin down exactly one callback each for an empty list, for icons from an open bundle, and for icons loaded later.